The local variables in the encrypt and decrypt routines of the Velsavex.Security helper have confusing names. The plaintext bytes are called `keys` even though they come from the password, not the key. The encrypted output is `encKeys`, and the decrypted bytes are `source2`, a name that only echoes the `source` parameter. Anyone reading or reviewing the code can easily mix up key material and data. The names should say what each buffer holds. Behaviour must not change.

In the encrypting method, `password` is turned into bytes with `Encoding.Unicode.GetBytes` and stored in `keys`. Those bytes are written through the CryptoStream, and the ciphertext pulled from the MemoryStream is held in `encKeys` and returned. In `Decrypt(byte[] source, string key)`, the plaintext read back from the memory stream is called `source2` and then decoded with `Encoding.Unicode.GetString`. There is a real `key` parameter that feeds `GenerateIV` and the cipher setup, so calling the password bytes `keys` suggests they are key material when they are the payload. `source2` says nothing about the data being decrypted plaintext.

This is a pure rename, so I'll use `passwordBytes`, `encrypted` and `decrypted`. They describe content rather than origin and don't collide with the existing `key` and `source` parameters. I'm deliberately leaving everything else alone: the Unicode encoding choice, the manual Close calls rather than using blocks, the IV derivation and the method signatures. Folding those in would turn a readability change into a behavioural one. All the variables are locals, so no callers need to change. A round-trip test, where encrypting a string with a key and then decrypting it with the same key returns the original, should pass unchanged before and after. Output bytes for a fixed key and password should also be identical.